The local variable that holds the stored-procedure arguments is spelled "paramters" throughout the attinence data-access methods, and the same misspelling recurs across the other DAL classes (campus, users, requests and others). It is only a naming slip, but it appears in every method. It makes the code look careless, it trips spell checkers and it invites copy-paste of the typo into new methods. The misspelling should be gone across the DAL layer. No stored-procedure name, parameter key, DbType or return behaviour should change. Callers and the database must see exactly the same calls as today.

Each method in this attinence DAL class builds a Dapper DynamicParameters object in a local named "paramters". GetAttinenceById and GetAttinences fill it with "pid" or "pidCuenta" and pass it to _dapper.Get or _dapper.GetAll. InsertAttinence, UpdateAttinence and DeleteAttinence add "pnombre", "pidCuenta" and "pid" as needed, then hand the object to _dapper.Execute inside a try that returns true on success. The misspelling is purely local. Nothing outside a method can observe the variable name, so correcting it carries no behavioural risk as long as every reference inside each method is renamed together.

A shared helper that builds the parameters might seem tempting, since the methods repeat the same shape. But the goal here is only to fix a name. Restructuring would widen the review surface and mix a cosmetic cleanup with real changes. So I keep each method's body intact and rename the identifier to "parameters" at its declaration, in each Add call, and where it is passed to the _dapper call. The string keys passed to Add ("pid", "pnombre", "pidCuenta") must stay untouched. They are the stored-procedure argument names. The DbType values stay too, and so do the procedure names such as sp_sel_atinenciasById and sp_ins_atinencias.

The same typo lives in the sibling DAL classes for Sede, Usuarios and Solicitud, and probably others, so I rename there in the same sweep to keep the layer consistent. In those classes I leave the existing comments and any odd choices as they are. One example is Usuarios passing integer ids with DbType.String. Changing that belongs in a separate change. A project-wide search for "paramters" afterwards should come back empty, and a build confirms no reference was missed. A stray old name would simply fail to compile rather than misbehave.

There is no new behaviour to test. What matters is that existing tests around these DAL methods still pass unchanged. If tests exist that capture the procedure name and parameter set sent to the dapper wrapper, they should keep asserting the same names, keys and types. One example is that UpdateAttinence sends pid, pnombre and pidCuenta to sp_upd_atinencias. That confirms the rename touched only the local identifier.